The interop helpers in Module1 are hard to follow because the pointer types they take and return have names that say nothing about what they hold: SessionHandle, SessionKey, ScopeTicket, SpruceLatch, NimbusRivet, YarrowBinder, RouteStamp, a run of numbered NativeBlock types, and a static field called djg. A reader cannot tell a GCHandle slot from a ref-counted array or a single object pointer without tracing every use. The types, the cached module-object field and the helper names should describe their contents. Behaviour must not change.

Today every helper here does a small, fixed thing with the first eight bytes behind a pointer. odrxCreateModuleObject builds the module object once from hModule, caches it in djg and zeroes hModule, and later calls return the cached pointer. The reset path only nulls djg. The RegisterPanel, PanelWrapper and PaletteSet helpers treat the slot as a GCHandle stored as a long: they allocate it, read Target, set Target and free it. The Copy and Get helpers for ScopeTicket, SpruceLatch, NimbusRivet, YarrowBinder, SignalRoot and RouteStamp read a data pointer that has a ref-counted buffer header 16 bytes before it. The NativeBlock accessors just cast the stored long to an OdDbDatabase, OdDbEntity, OdGsView and so on.

The structure is fine. The names are the problem. A type like SessionStamp carries a GCHandle to a panel wrapper, and SpruceLatch is an array of ViewProps, but nothing in either name says so. The existing comment for odrxCreateModuleObject even has to mention djg by name. Some NativeBlock numbers sit close together, so it is easy to pass the wrong one. The typed pointers exist precisely so the compiler can catch that kind of mistake, and opaque names waste the benefit.

I am going to rename by role, using three suffixes. "Root" marks a GCHandle slot: RegisterPanelRoot, PanelWrapperRoot, PaletteSetRoot. "Array" marks a ref-counted buffer: StoredPointArray, ViewPropsArray, EventReactorArray, IntArray, Point3dArray, ObjectIdArray. "Ref" marks a single-pointer holder: DatabaseRef, EntityRef, GsViewRef, CmdFactoryRef, ClippingElementRef and the rest. djg becomes ModuleObject, and the comment is updated to match. Helper names follow their types. GetNimbusRivetBlock becomes GetEventReactorArrayData, because it returns the element pointer, an EventReactorRef, not some separate block.

I could have kept the old names and added comments or using-aliases. Comments drift, though, and aliases are file-local, so other files would still see the opaque names. Renaming the declarations makes the meaning visible wherever the types appear.

Nothing observable may change. The pointer arithmetic, the 16-byte header offset, the index * 40 stride in GetStoredPointAt, the reference-count increments and the order of the GCHandle operations all stay exactly as they are. Overloads need care. Both AssignPaletteSet overloads and both AllocPaletteSetHandle overloads have to move to PaletteSetRoot together, or overload resolution changes. The extern InitializeNativeBlock124 keeps its method name because the entry point probably binds to it, so only its parameter and return types switch to ResBufRef. I am leaving JasperGimbal, FrameAnchor and LayerSeed alone for now.

Several other places move with this. The struct declarations are renamed in one place, along with the ClipVertex and DbStub arrays there. The djg field declaration and the OpenObject extern's signature also change. Every caller of the renamed helpers has to follow, and the small helpers these functions call, such as ivp, hfx, jmc and iyb, may declare the old pointer types in their own signatures, so those still need a look. A clean build is the first check. Beyond that, a test should pin down four things. First, odrxCreateModuleObject returns the same pointer twice, zeroes hModule only on the first call, and creates a new object after the reset. Second, a panel-wrapper or palette-set handle round-trips through Alloc, Set, Get and Free and leaves the slot at zero afterwards. Third, copying a StoredPointArray raises the shared buffer's count. Fourth, GetStoredPointAt still returns the same element addresses as before.